When Beacon.exe.config or CompanyProfile.xml is missing, the startup check shows its message and closes the main form, but startup carries on anyway. It still runs the remaining checks, opens the database connection, and builds module pages on a form that is already disposed. A failed check should end startup cleanly: one message, no further checks, no database work and no pages built.

Right now VerifyKeyProgramComponents calls this.Close() when a file check fails and then keeps going, because Close does not return. A missing config file still leads to the company profile check and to DatabaseUtility.ConnectToRCM(), so the user can get a second message and a connection attempt that is pointless. The constructor has the same problem. The form has no handle yet, so Close disposes it, yet SetUpModulePages() still runs on the dead form. The comments even describe this as expected. I'll put a return right after each Close in the two file checks. In the constructor I'll guard SetUpModulePages with IsDisposed rather than have VerifyKeyProgramComponents return a flag, since the disposed state already says exactly what happened. The splash kill after it has to stay unconditional, or the splash thread would be left running, and StartMain still ends the program.

The comments that claim execution continues need rewriting to match. The existing test for the missing company profile already checks the single message and that Program.main is disposed. It should also assert that BeaconModuleTabControl has zero tab pages, so that building pages on a closed form can't come back.